The update check treats the whole downloaded version text as the version, trailing line break included. A server file ending in a newline therefore probably looks newer and prompts an update that isn't there. The update address is also fixed in code, so it can't be pointed elsewhere, for example at a local server in tests. On first launch, the default notes folder should exist before the user is asked to pick one.

Right now UpdateCheck builds its HttpWebRequest from a hard-coded raw file address and takes sr.ReadToEnd() as the version string, untouched. Version files almost always end with a line break, so the text carries a trailing newline. That probably makes the comparison with Application.ProductVersion fail even when the versions match, and NewestVer shows the stray break. I will trim the body before using it, which also drops stray spaces or CRLF from Windows-edited files.

For the address, I will read it from My.Settings.UpdateUrl instead of a literal. The setting's default must hold the current address so users see no change, and tests can set it to a loopback HttpListener. In the first-launch branch of the launch check, I will create the default notes folder before the folder prompt. The message says the default folder is used when none is chosen, so it needs to exist. Tests should check three things: a same version with a trailing LF shows no dialog and shows both versions; a greater version asks to install; and "No" leaves the window open.